When a site is selected in the HRMS site view on a device whose regional settings use a comma as the decimal separator, the stored site coordinates come out wrong or the conversion throws. That breaks location checks against the site. Coordinates should parse the same way whatever the device locale is.

On site selection, the code splits Obj.Latitude and Obj.Longitude on ':' and passes the second part to Convert.ToDouble to set App.User_lat and App.User_long. That overload uses the current culture. The coordinate strings probably carry a dot as the decimal separator. On cultures like German or French, "12.345" is then either rejected or read with the dot as a group separator, giving a huge number. The distance check against SiteRadius later would then fail.

The fix is to pass CultureInfo.InvariantCulture to both conversions. Forcing the app's culture globally would also change how dates and numbers display, so I keep the change local to these two calls. Edge cases I leave alone: surrounding whitespace is still accepted by the parse, and a value with no ':' would still fail on index 1. A test should run the selection under a comma-decimal culture and check that the parsed coordinates match the invariant values.